Logging in with a brand-new account sometimes never reaches the main screen. The progress gauge stops part-way and the scene never changes. When it does get through, the new player's saved settings (BGM, SFX, tutorial mode, price values, card index) are not always the ones just set up. A first login should always finish setup, load the account info the setup wrote, fetch cards and the leaderboard, play the end-of-login sound and move on. This matters because a new player who gets stuck on the loading screen probably never comes back.

In LoginManager's new-account branch, setup is a chain of PlayFab calls, each with a callback that adds 10 to progressValue and refreshes progressNum and progressGauge. The step just before the statistics update closes its callback first. The UpdatingStatisticsData request for GameConstants.SETUP_HIGHSCORES is then started as a sibling, not from inside that callback. So the statistics update goes out at the same moment as the previous request, without waiting for it. Everything after it hangs off the statistics callback: the GettingAccountInfoData fetch, reading UserData into Database, the catalog fetch, the leaderboard fetch, and finally audEndLogin and SceneChange.

That ordering is the fault. If the statistics update returns before the earlier request finishes, the account info is fetched too soon. The earlier request is probably the one that writes the new player's initial user data. Database.Info.UserData can then lack keys that are about to be written. The most harmful one is GameConstants.DATA_CARDINDEX. The catalog and leaderboard fetches, and with them SceneChange, are only reached inside the TryGetValue branch for that key. When it is missing, nothing else happens: the gauge sits where it is and the login never completes. Missing BGM, SFX, tutorial or price keys just leave the old values in Database, which fits the wrong-settings symptom. Because it depends on which response arrives first, it shows up only some of the time.

My fix is to start the statistics update from inside the preceding callback, so the whole tail of the chain runs only after the previous step has completed. That makes every step strictly sequential, which matches how the rest of this method is already written. I considered keeping the two requests parallel and joining them with a counter, so account info waits for both. That saves one round trip, but it adds shared state to a callback chain that has none, and the saving doesn't matter on a one-time setup screen. Rewriting the flow as a coroutine or async chain would be tidier but is far more churn than this bug needs. Nesting the block one level deeper moves the indentation of everything below it. The logic, the log strings, the progress steps and the final audEndLogin.Play and StartCoroutine(SceneChange()) stay the same.

The number of progress increments does not change, so the gauge still ends at the same total. It now climbs in a fixed order instead of racing. One thing I am not touching: if DATA_CARDINDEX is truly absent even after setup, the chain still stops inside that branch. This change makes that case unreachable by ordering, not by handling it. The error callbacks of these wrappers also still need a look to see whether a failed step leaves the screen stuck.

Nothing else in this method should need to change. The existing-account path is separate and already waits for its data. I should still check whether anything else in the project relies on the statistics update firing early. The test harness in the project drives scenes through Play and checks Engine.Scene, and Play.Server looks like a fake backend, so a test can run this path without the real service.

A test should log in as a fresh account and assert that Engine.Scene reaches GameConstants.SCENE_MAIN. It should also assert that the Database values (OnBGM, OnSFX, CardIndex and the rest) equal what setup wrote. Ideally the fake server lets the statistics response come back before the user-data write completes, so the old race is actually exercised. The test should also pin that statistics are written only after user data, and that account info is read only after both.